On the skip ticket PDF, the Gross, Tare and Net weights are sometimes printed wrong. A value such as 12.005 comes out as 125, because zeros inside the number are removed as well as a whole-number ".00" or ".000" ending. Only a trailing zero fraction should be dropped, so 12.000 prints as 12 and 12.005 stays 12.005. Also, when building the ticket fails, the error is silently ignored, so the caller never learns that the ticket was not produced.

Today each of the three weights (TipGross, TipTare, TipWeight) is turned into a string with ToString() and then put through Replace(".000","") followed by Replace(".00",""). Replace works anywhere in the string, not just at the end. "12.000" and "12.00" come out right, and "12.500" happens to pass through because it has no ".00" in it. But "12.005" contains ".00" right after the decimal point, so it collapses to "125". That is a printed weight off by an order of magnitude. The existing comment about doing ".000" before ".00" only explains the order and misses this case.

I'll write one small helper and use it for all three fields. It removes ".000" or ".00" only when the string ends with it, and returns anything else unchanged. Patching each Replace chain in place would keep three copies of the same fragile logic. The order of the checks hardly matters now, because a string ending in ".000" does not end in ".00", but I'll check the longer one first to keep it clear. Values like "12.5", "12.50" or "12.005" are left alone. If ToString() produces a comma decimal separator under some culture, nothing is stripped, which is no worse than now. I'll update the comment to match.

The catch block currently copies ex.Message into an unused local and swallows the exception. I'll add a bare throw so the stack trace is kept. The callers probably need a look, since they may have relied on the method never throwing. Tests should cover "12.000"→"12", "12.00"→"12", "12.005", "12.500" and "12.5" unchanged, and "100.00"→"100".